In the in-game scene set up for hosting, the NPC pool has no NPC prefabs, so no racers ever appear during a run. This makes the "npckills" mission impossible to progress. At least one NPC racer should spawn during a run, and the player should be able to kill it by running into it, with that kill counting toward the mission.

Right now the setup creates an NpcPool whose npcPrefabs is an empty array. NpcManager therefore has nothing to draw from, and the npckills mission can never be exercised. Difficulty parameters already switch on features like enableNpcDoubleSpear and enableNpcBombCarrier, but no NPC exists for them to act on. I'll register an Eskimo prefab through Resources.RegisterPrefab. It gets AvatarFlags and AvatarAttributes, an NpcAvatar with npcType set to Eskimo, and a child "Trigger" object built with MenuScenes.Child. That child carries a trigger Collider and an NpcTrigger that points back to the avatar. I'm choosing a single Eskimo because it is the minimal racer. Bomb carrier or double-spear variants can be added later.

A test should load InGame, skip ahead to the npckills mission, and run about 200 frames. Then it picks an active NpcAvatar and sends OnTriggerEnter to its NpcTrigger with the player's collider. It should assert that the racer is no longer Alive, that the mission's progress is 1, and that no errors were logged. I still need to check that NpcManager actually activates a pooled racer within that window.